The user gender ids (male, female, unknown) are never given values when the game starts up. Because of that, converting a gender between its id and its string, like "Female", cannot be relied on. Each gender should get its own distinct id once global initialization has run, so that this conversion works in both directions.

Global's startup routine initializes language, screen and sound, then loads settings and sets the frame rate, but nothing assigns `_User.gender._id.male`, `female` or `unknown`. They probably keep their default values, so they may all be equal. If so, `Gender__Id_To_String` and `Gender__String_To_Id` cannot tell them apart. The file already uses `MyBehaviour.Order` with a running counter passed by ref. Starting that counter at -1 and ordering the three fields in turn should hand out sequential ids in a fixed order, which matches how the other id sets are probably built. Nothing new has to be invented.

The init has to run before `Setting__Load`, in case loading settings touches user data. It also has to run from the same entry point that `Inited__Check` depends on. A test should call `Global.Inited__Check`, round-trip each of the three ids through both conversion functions, and check that female maps to "Female". The `_User` conversion functions themselves still need a look to confirm they are keyed on these ids.